The comments on the report's counter fields and on RowM are misleading. They say nothing resets the counters and that mintMax stays at zero, and they give no purpose for RowM. Maintainers need comments that say where each value is actually set, so they don't chase false reuse bugs.

The summary on mintI, mintDetailCnt and mintMax says these fields persist across sections and pages, which is right. It also says nothing resets them, so a rerun of the same instance starts where the last run stopped, and that mintMax starts at zero because it has no initializer. As I read the rest of the class, DataInitialize sets mintI and mintDetailCnt back to zero, and mintMax gets the row count in the constructor. I should confirm both before writing them down. The RowM comment only says the field is null until assigned, which explains nothing about what it is for. It probably holds the current gdtbMain row that FetchData reads.

This is documentation only, so no code and no behaviour changes. I keep the true part about state persisting across pages. I replace the false claims about resetting with where each value is actually set, and I name what mintI and mintDetailCnt do: the row cursor and the shading counter. I don't add reset code, because the reset already exists. No test applies; the thing to check is that the comments match DataInitialize, the constructor and FetchData.